The parameter stub validation still raises the old, long-named business error codes for a missing calculation method, an undefined manually-entered or allow-any-method flag, and a missing parameter version. It should report these failures with the consolidated error codes used elsewhere, so clients see one consistent set of codes.

Today the validation rejects a stub when `CalculationMethod` is 0, when `ManuallyEntered` or `AllowAnyMethod` is `NullableBool.Undefined`, and, for `ModifyFlag.CancelTransfer` or `IsNew` among the listed flags, when `ParameterVersion` has no value. Each case throws a `BusinessException` with a descriptive member such as `CalculationMethodEmpty` or `ParameterVersionEmpty`. The same move to short codes is happening across the codebase (`GenFail`, `NotFound`, `ManuallyEntered` and so on). The old members are probably being retired, so this file has to follow or it will drift. I keep every condition and the order of the checks as they are. Only the code passed to each exception changes, to `CalcMethod`, `ManuallyEntered`, `AllowAnyMe` and `PrVersion`.

One thing I accept is that `ManuallyEntered` now covers several meanings. Here it means the flag is undefined. In the save paths it means a manually entered result is rejected. In the parameter group checks it means the flag is False. Any caller or translation table that keyed on the old members still needs a look. Tests should check which code each of the four failures raises, and that the version check fires only under the listed modify flags.